This form still reaches Form_main and the shared payment form through Module_Main's FormInstances, while the other forms use the project's default form instances. The two can point at different objects, so the preview may run on a Form_main the user isn't working in, and closing may miss the payment form on screen. It should act on the same shared forms as the rest of the app.

Right now the preview handler picks Preview_PDF_As_Estimate, Preview_PDF_As_Invoice or Preview_PDF_As_Quote from the PrintEstimate, PrintInvoice and PrintQuote flags. It calls them on Module_Main.FormInstances.Form_main. Button_close_Click closes this form and then FormInstances.Form_NewPayment, which it reaches through a static using of VIP.Module_Main. Forms like Form_PrintAsEstOrInv, Form_PrintPreview and Form_Status go through My.MyProject.Forms instead. If those two registries hand out separate instances, this form drives a copy of Form_main that the user never sees. Any state the other screens set, such as Customer_Signature and Print_Signature, probably sits on the other copy. The payment form the user has open might also stay open.

I'll point every reference at My.MyProject.Forms. That includes the call in the close handler that relies on the static import, so the using static VIP.Module_Main can go. I'll also update the summary comment, which says Form_NewPayment is assumed non-null. I'm keeping that assumption and not adding a null guard, because the new accessor probably hands back an instance rather than null, though I still need to check that. I also need to check whether anything else in this file still uses Module_Main members without the prefix, and which other files still use FormInstances. A test should check two things. The preview call must reach the same Form_main instance the other forms write to. Closing must close the payment form that is actually open.